Nothing pins down how a query's filter and scope act on record positioning. When the current record is hidden, activating the query should land on the first visible record. Jumping straight to a hidden record should leave the selection at EOF, not silently on the hidden record.

The tests check dictionary passwords and similar cases, but not how an active query treats a record it hides. I want a test that hides records in both ways. I create ACF with four records whose TOTDEB1 values are 19.90, 5, 8 and 2, index it on NUMBER, and add the query CHEAP with the filter "TOTDEB1 < 10" and a scope from "1" to "3". Compared as strings, "300" and "400" probably fall outside that scope, and 100 fails the filter. That leaves record 2 as the only visible row. Record 1 is hidden by the filter, and records 3 and 4 by the scope.

The test first positions on record 1 and activates CHEAP, then expects RecNo to be 2, so activation moves on to the first visible record. It then calls MoveAbsolute(4) through the current index handle and expects SelectionEof to be true. I still need to check whether the navigation code already behaves this way. If it doesn't, the test exposes that. No other file needs changing for the test itself.